When a secondary-gun volley is forfeited, a shot still in flight can hit an atom afterwards, and that atom gets recorded into the molecule being built. The next volley then starts with a stray atom it never aimed at. Late hits should still count as target hits in the stats, but they should not join the next molecule.

Right now OnTriggerEnter in SecondaryCollisions, on any collider tagged "atom", writes the object into SecondaryShot.molecule at SecondaryShot.i and increments i unconditionally. It then bumps Stats.targetHit. Nothing checks whether the volley the shot belonged to has already been forfeited, so a late hit lands in the array that the next volley will use. SecondaryShot.finished looks like the flag for that state, so I'll guard only the molecule write and the counter increment behind !SecondaryShot.finished.

I'm keeping the targetHit update outside the guard on purpose, because the shot really did hit something and the stats should reflect it. The class summary needs a line saying that only hits before the forfeit are stored. I should confirm where finished gets reset for the next volley, because if it stays true, legitimate hits would be dropped too.

A test should forfeit a volley while a shot is still flying and move a stray atom into that shot's path. Then it fires three shots at a matching triple. It should check that secondaryFired and targetHit both read 4, and that the triple merges and scores its full worth without the stray atom.